In the weapon level-up material list, an experience item whose EXP value is below the level-limit border is shown locked and cannot be picked. That is wrong: such items are meant to be usable at every level, and the code's own note for that case says so. Only items carrying a level limit above the border should lock, and only once the weapon's next level passes that limit. Players currently cannot feed general-purpose experience items to a weapon. The wanted outcome is that these rows can be selected, while level-limited items keep locking as they do now.

In `ComDisp2DSelUnitPanel`, when the row is an experience item, the panel reads the item's `ComItemInfo.eParam.EXP` value. It skips `EXP_LV99_MAX` and `EXP_LVLIMIT_BORDERLINE` entirely. A value below the border then sets `forceLockFg = true`. A value above the border has the border subtracted and is treated as a level cap. So the branch whose comment says the item is usable at all levels is the one that locks it. The English comment above it even records "values below BORDERLINE lock the item" as if that were intended. The lock and its inline note contradict each other, and the note matches what `ComItemInfo` means by these values.

The code suggests a couple of ways to fix this. One is to fold "below the border" into the outer exclusion next to `EXP_LV99_MAX` and the border. Another is to rework the comparisons. I'd rather just drop the `forceLockFg = true` assignment and leave the below-border branch empty with its comment. That is the smallest change. It keeps the structure readable, and the above-border level-limit path stays exactly as it is. The block comment also needs rewriting so it says that values up to the border, `LV99_MAX` among them, never lock the item.

Edge cases: a value of 0 is below the border, so it should now be selectable too. The border value and `LV99_MAX` were already excluded and stay unlocked. Above-border values must still lock when the weapon's next level exceeds the encoded cap. Whatever else feeds `forceLockFg` in this method is untouched, but it probably deserves a look to confirm nothing else relied on the old lock.

The test needs a real weapon target and a material row that goes through `SetData`. I'll give an owned weapon at level 12 with `m_WepNextLv` 12 as the `m_FilterData` target. The row is a `MATERIAL_WP` item whose `EFF_PARAM1` I vary. The panel needs its row layouts loaded into `DataReferenceResource`. For each value I reinitialise the item, call `SetData`, and read `SelectNowLockFg`. Taking 1000 as the border, as `ComItemInfo` names it, 0 and 500 should be unlocked and 1010 (usable to level 10) should be locked. Cleanup finishes the panel, removes the layouts, and rolls back `ItemNum`.